Several parts of the LDF interpreter give wrong results or fail on valid input. A frame keeps only the first subscriber of its first signal. A signal-representation list fails when a diagnostic signal comes after a plain one. A schedule line breaks when the frame name contains "ms". A slave's schedules can include another node's frames whose names are prefixes of its own. Configurable-frame ids come out with the wrong value. "0X" and "&H" hex forms are rejected. Gateway slaves are looked up in the wrong bus's LDF. A path ending in ".ldf" is refused rather than read. Parsing without a node should return every frame. These should all work, with tests that hold them in place.

These are separate bugs, and most come from matching on a whole string when a single name is meant. In the frame-building loop, the first signal adds only `subscribed_by[0]` to the frame, so a frame like BCM_Cmd, whose only signal LightSwitch goes to both slaves, records a single subscriber. It should add the whole list. In the signal-representation parser, the MasterReq/SlaveResp filter tests `signalName`, which is the full comma-separated list, not each `name`. "VehicleSpeed, MasterReqB0" starts with VehicleSpeed, so MasterReqB0 is then looked up in DSignals and probably throws. Testing `name` fixes that.

The schedule-line parser finds "delay" with IndexOf and cuts the delay at the first "ms" in the line. A frame called DoorLeft_Alarms contains "ms", so the substring length comes out negative or wrong. I'll use the last "delay" and search for "ms" only after it. That keeps ordinary lines unchanged and stops the frame name from getting in the way. GetRelevantSchedules has a related problem: it keeps a schedule when some relevant frame name merely Contains the line's frame name. A frame renamed Seat_Stat then passes for Seat because of Seat_Status. The relevant-frames dictionary is keyed by frame name, so ContainsKey is the exact test I need.

For the generated tables, frame ids are stored in decimal, so 0x3C becomes "60". The configurable-frames block still writes that text after "0x", which produces 0x60. I'll parse the id and format it as hex so the output matches the frame table. The hex-prefix handling is also too narrow. "&H3C" goes straight to Convert.ToInt32 with the prefix still on, so I'll strip it first. The T4 code trims '0' and then only a lowercase 'x', so "0X05" leaves "X05" and the HexNumber parse fails. Trimming both cases covers variant, function id and supplier id together. In the sym generator, /max adds the offset to the raw maximum without applying the scale. It should be max times scale plus offset, formatted with the invariant culture so the decimal point is stable.

SetGateway currently resolves slave names through `gateway.Ldf.DNodes`, which is the master bus's LDF, even though the slaves live on the slave bus. I'll look them up in `Ldfs[gatewaySlaveBus - 1]`. Its test needs a real third bus whose nodes differ, so I'll parse the text with Seat renamed to Chair as bus 3. Then "Chair" is accepted, "Seat" throws KeyNotFoundException, and bus 4 still throws NoParsedDataException through the existing check. ParseAndAddLDF throws ArgumentNullException for anything ending in ".ldf". The natural reading is that it is a path, so I'll read the file with File.ReadAllText and parse the contents. The empty-string case keeps its exception.

GetRelevantFrames dereferences SelfNode.master. When parsing is done with no node, SelfNode is probably null, so that path likely throws. Treating a null SelfNode like the master, and returning all frames, is the sensible default.

For tests, one parse test will cover three things with small text edits: the BCM_Cmd subscribers are DoorLeft and Seat, VehicleSpeed still gets Speed_Encoding when MasterReqB0 follows it, and the DoorLeft_Alarms schedule line keeps its name. The relevant-frames theory gets a null-node row, and the schedule test checks that only DiagTable survives the Seat_Stat rename. The db-tables test uses AssignFrameId to make the master request configurable, then checks for `0x3C` and the "0X05" variant. The sym test checks the scaled max for SeatPos. The error test reads the shared fixture path.